The controllers still refer to types under the OAWebApi namespace and log exceptions with error-type values (Others, Failure). Neither appears to match the project as it is now declared, since the controllers live in OAWebAPI. The build is probably broken. The controllers need to use the current namespace and error-type names so that caught exceptions are still recorded and returned to callers as errors.

The PostListProps method in ManufacturingExecutionsListController builds its error list as List<OAWebApi.Models.Error>. It creates Tools and LogOn through OAWebApi.Controllers, while the file itself declares namespace OAWebAPI.Controllers. In the catch block, it calls t.AddError with ErrorTypeENUM.Others. The casing difference suggests the namespace was renamed to OAWebAPI. The enum member Others, like Failure in the TrialBalance controllers, probably no longer exists. ErrorType_Error is the value to use for an exception.

I could add a using alias to keep the old prefix. I'd rather rewrite the fully qualified names to OAWebAPI, which is the namespace the controllers already declare, so everything reads the same. Every controller needs this treatment, including the ManufacturingPlannings and TrialBalance ones, and stray using OAWebApi.Models lines need fixing too. A test should throw inside the try and check that the response carries the exception message with the ErrorType_Error type. The main test, though, is that the project compiles.